The product details view model has a private property, and its backing field, misspelled as "Renaiming" instead of "Renaming". Nearby product-details, tacos and sign-up code has similar typos: "Mofifiers", "Initilize", "modfifier" and "Hghlight". These misspellings make the code harder to search and read, and they look sloppy next to correctly spelled names such as the IsRenamingAllowed() extension on product info and bundle extensions. I want these identifiers, and the comments that refer to them, spelled correctly. Behaviour must not change: renaming eligibility, the meal name dialog, tacos group setup and highlight scrolling should all work exactly as they do today.

In this view model, the private bool backing field and its IsRenaimingAllowed property, which raises property changed only when the value actually differs, decide whether a new item in Default mode goes through the meal name dialog. Two places set it. SetProduct assigns it from product.AdditionalInfo.IsRenamingAllowed(), but only when no extra combo bundle is active. The combo bundle setup assigns it from comboBundle.Extensions.IsRenamingAllowed(). The name is misspelled, and it sits right beside extension methods that are spelled correctly, so searching for "Renaming" misses the property entirely.

The fix is a pure rename of the field and the property, plus the three assignment and read sites. The property is private, so nothing outside this class can reference it. I still want a quick search for the old spelling to confirm no other use is left. RaisePropertyChanged() takes no argument here, so the name it raises is presumably inferred from the caller and will change to the corrected one. A binding elsewhere that names this private property by string still needs a look. I could add an alias or keep the old name and only fix comments, but either would just leave the confusion in place.

The same pass fixes the other typos. The Android adapter constant MofifiersGroupHeaderType and its switch case are renamed. The public Initilize method on the tacos product group is renamed, along with its caller in the group collection and the comment that names it. I also rename the private InitilizeComboBundle callback, the modfifierItem parameter and the sign-up viewForHghlightJump local. Initialize is public, so every call site has to move with it. No new test is needed, because behaviour is unchanged and a successful build covers the public rename. The existing tests around the meal name dialog and combo renaming should still pass.